The comments explaining how counter values are padded say the padding is zero-padding, with examples like "007" and "Reject 007 of 120". Operators actually see figure spaces where those leading zeros would be. The comments should describe the real output so maintainers are not misled when they change or debug this display.

Two places document the padding rule. One is the per-part value padded to the digit count of `GetCorrelationCount(ndxMP)`, or to `m_nSubstituteDigitCountForUnknown` when `usesSubstituteDigitCount` is set and that is wider. The other is the reject counters padded to `DigitCount(frs.TotalExpected)` through a `FormatReplacement` with format "D" plus the digit count and `PostProcessingType.CumulativeIndex`. Both comments say the result is zero-filled. "D" formatting does produce zeros at first, but what is displayed has figure spaces in their place. I still need to confirm exactly where that substitution happens, probably in the post-processing step or further down the display path. Either way, the comments describe an intermediate string and not what the user sees.

I am only rewording the comments. The width rules stay as they are: count digits, the wider-substitute condition, and both counters sharing the total's width. The examples become two figure spaces plus "7", and "Reject   7 of 120". Nothing functional changes, so no other code needs touching. A useful test would pin the rendered text for a total of 120 and a value of 7, with figure spaces, so the comments and the behaviour cannot drift apart again.